Several local variables and one out parameter in RebarSymbolsDrawer have names that say the wrong thing. An integer holding a part or rebar ID is called `point`. A counter of parallel bars is called `length`. The dimension precision sits in a variable called `valueFormat`, while the actual value format is called `rule`. The whole-number part of a parsed string is called `denominator`. Anyone reading or changing this code is likely to be misled, and the swapped format/precision names look like an invitation to pass arguments in the wrong order. Rename them so each name matches what it holds, with no change in behaviour.

In the cleanup loops that delete previously drawn symbols, each object's session-based ID is read into an int called `point`. That value is then compared with `partGroup.DrawingPart.ModelIdentifier.ID` in one loop and with `rb.ModelIdentifier.ID` in the other. It is not a point. I'll name it `partId` where `ID_SESSION_BASED_PART_ID` is read and `rebarId` where `ID_SESSION_BASED_REBAR_ID` is read, so each comparison is clearly an ID against an ID.

`FindMeshLongestEdges` has an out parameter `length`, but it only counts how many rebar geometries are parallel to the mesh's start-to-end line. `index` records the first of them, when the count reaches 1. I'll call it `count`. Its locals are also misnamed. `theRebar1` is built from `myRebarMesh.StartPoint` and `EndPoint`, so it is the mesh line. `theMeshLine1` is built from a single bar's first and last shape points, so it is the bar line. `pinsThePoints` is just that bar's points. The names `meshLine`, `barLine` and `barPoints` fix the inversion. The `Parallel.LineToLine` check doesn't depend on argument order, so nothing changes there.

The dimension-measuring method is where the names do the most harm. `rule` holds a `DimensionValueFormats` value and `valueFormat` holds a `DimensionValuePrecisions` value. That is backwards, and it makes the `DimensionFormatAttributes(valueFormat, rule, units)` call look wrong when it isn't. I'll rename the format to `valueFormat` and the precision to `precision`. The constructor call must then become `(precision, valueFormat, units)`, which passes the same values in the same order. This is the one spot I have to edit carefully: renaming without fixing the call would pass each enum where the other is expected, which fails to compile because C# has no implicit conversion between distinct enum types. `_DimSet` holds a single `StraightDimension` taken from the enumerator, not a set. It becomes `dimension`, and I need to update every use: the assignment, the `GetUnformattedString` read, and the final `Delete`. The separate `straightDimensionSet` variable keeps its name.

In the feet/inches conversion, the value parsed from the text before the comma is added to `footNumberConverted`, so it is the whole-number part and not a denominator. I'll call it `inches`, on the reading that it is probably the inch count being folded into the converted total. The `TryParse` guard and the `Length > 1` branch stay as they are.

The one rename that reaches beyond the method bodies is the `FindMeshLongestEdges` out parameter. It is public, so any caller using a named argument `length:` would break. I still need to search the project for callers and confirm they pass it positionally. Callers using positional `out` arguments are unaffected. Everything else is local, and I'll keep the logic, the comparisons and the control flow exactly as they are.

Because behaviour shouldn't change, tests should pin down current results rather than new ones. Deleting symbols for selected parts or rebars should remove exactly the objects whose stored ID matches. `FindMeshLongestEdges` should return the same `index` and count for a mesh with several parallel bars and for one with none, which gives 0 and 0. The measured dimension string should come out the same for a few format and precision indexes, including out-of-range ones that fall back to the defaults. That last check guards against the argument order being swapped by mistake.